Stopping playback in the Android audio player leaves resources held. The MediaPlayer is only stopped and dropped, never released. The asset file descriptor stays open after use, and audio focus is never given back. Repeated play/stop cycles should free everything and return focus to other apps.

Right now, playing a packaged asset opens an asset file descriptor and passes its FileDescriptor, StartOffset and Length to SetDataSource, but nothing closes the descriptor afterwards. Stop calls _mediaPlayer.Stop() and then nulls the field. Dropping the reference does not free the native player, so each Stop can leak a MediaPlayer until the GC gets to it. Focus requested through audioManager with myAudioFocusChangeListener is also never abandoned, so other apps probably stay ducked or paused after we stop.

Once SetDataSource returns, the player no longer needs the descriptor, so I close it right there. In Stop I call Release before nulling the field and abandon focus with the same listener used to request it. Stop stays guarded by the null check, so calling it twice is harmless. I should still check whether any other path replaces _mediaPlayer without going through Stop. A test should play, stop and play again, and confirm the second track plays on a new player.